In FabricPieceBusiness, the polyline builder refers to the compass direction enum through a cryptic alias, CJV, instead of its real name. That makes the direction switch hard to read and search. The code should use the enum's actual name throughout, with behaviour unchanged.

Right now BuildPolylineFromDirections takes a List<CJV>, and its switch matches CJV.Bottom, CJV.Left, CJV.Right and CJV.Top. CJV is only a using-alias for Lanvemex.Components.Business.CompassDirection. The name is unclear and gives no hint of what it is, so anyone reading the movement logic (Bottom decreases y, Top increases it) has to look up the alias first. The class sits in the Lanvemex.Components.Business namespace, the same one as the enum, so the type resolves directly and no alias or extra using is needed.

I'll delete the alias and write CompassDirection in the parameter type and in every case label. The x/y steps stay exactly the same. Callers that pass a List<CompassDirection> are unaffected because the alias named the same type. Other parts of this partial class may also use CJV, so I need to check them before removing the using. A simple test with a short direction list should confirm the same points come out as before.